When a customer returns an item that carries a bottle deposit (a "vuoto"), the return line and its deposit are not handled correctly on the receipt. The deposit of a return should print right after the "RESO" line at the same VAT rate as the returned item. The receipt should then close normally, and the next sale should print as a clean new receipt. Returns with deposits happen every day at the till, so the journal has to stay correct.

Today the receipt's `Articoli` property goes through `Righe<ArticoloSct>()`. Its own summary says it keeps only ArticoloSct rows and gives null when there are none. So return rows (ResomerceSct, which is probably a subclass of ArticoloSct) are left out of what the rest of the code sees as "the articles". Anything that looks for the article a deposit belongs to, probably so it can take the VAT rate, gets nothing for a return. It may also hit null when the receipt holds only returns. That fits the symptom: the deposit of a return loses its rate.

I want `Articoli` to include returns, so I filter `ElementiScontrino` with `OfType<ArticoloSct>()`, which also keeps subtypes. I am not changing how `Righe<T>` works, because `Pagamenti` and the other typed accessors still want its behaviour. The property will now return an empty array and never null, so `CanDiscountItem` has to test `Articoli.Length > 0` instead of a null check. Other callers that compare `Articoli` to null, or that expect only plain sales, still need a look. With returns now counted, a receipt holding only returns also allows discounts, which I accept.

A test should sell two items, return one that carries a deposit, and pay cash. It should check that the return line is followed by the deposit at 22%. It should then check that the next sale (PANE 10%) prints as its own receipt with the right total.